When appearance XML has image, imageBackground or imageBackgroundDisabled elements, the image is parsed and then dropped, so styled controls never show it. Removing a property from an appearance also leaves its old value behind, so later values end up misaligned. Both should work.

Right now the image-element branch calls parseInfo.ParseImage(value) and ignores the return value. Nothing reaches monoAppearanceInfo, so every image setting in a style file is silently lost. The fix is to keep the parsed object and add it under the right flag. I have to capture reader.LocalName before calling ReadString, because ReadString moves the reader off the element's start tag. I then map "image" to Image, "imageBackground" to ImageBackground, and anything else on that branch to ImageBackgroundDisabled. I skip null results so a failed parse adds nothing.

The removal path only XORs the flag out of appearanceFlags. appearanceValues is a packed array indexed by bit position (IndexOf), so the value stays in place and every later property reads the wrong slot. Before clearing the flag I take the index and the bit count. I shift the tail down by one with Array.Copy unless the entry is the last one, then null out the last slot.

Tests should cover three things: each image element ends up under its flag; a bad image value adds nothing; and removing a middle property leaves the values of the properties after it intact.